The stress test's Recargas.txt lists the user name in the third column where the coin should be. Purchases also go wrong when a run has more than one amount. Recharge rows should name the coin, and every user should get a purchase, so multi-amount stress runs report correctly.

In the controller, each Recargas.txt row is built from recarga.Usuario, then Code, then Usuario a second time, then Response, so the third column repeats the user and never holds recarga.Coin. The purchase loop sizes numBatches and end from UsuariosRecargas.Count, but the loop walks users. With a single amount the two counts probably agree, which would hide the bug. With "500,40" there are six recharges, so the bounds stop matching the user list. I'll base both bounds on UsuariosResultados.Count, since that is what the loop walks, and write Coin into the third column. I won't try to make the recharge count match the user count.

For the test, I'll add an InlineData case of "500,40" that expects 0 errors, 6 recharges and purchase code 200. The Compras.txt check already expects 6 rows, which makes the multi-amount case catch the wrong batch bound. I'll also assert that each recharge's third column equals some user's third column. That assumes the users file probably keeps the coin in its third column, which I still need to confirm.